The NCDC weather client has its service address fixed in code, and that service is retired. So the examples cannot run against anything. The address should be settable in the application configuration, with the old NCDC address as the default. Callers also need to be able to ask for the cooperative-station (COOP) dataset.

NCDCWeather keeps its service root in a private const baseUrl, and every request URL is built from that root. The service behind it no longer answers. Because the root is a compile-time constant, nothing outside the class can point the client somewhere else. I'll turn it into a public static field read from the NCDCBaseUrl app setting, falling back to the old address when the setting is absent. I make it public, not private, because the local replacement server the examples use has to listen on exactly the same prefix. Reading the one field keeps the client and that server in agreement. HttpListener wants a prefix that ends in a slash, so the configured value probably needs one too. That is worth checking in the App.config files.

The VBD4EM example lists cooperative stations, so DatasetTypes gets a COOP member. The switch that maps a dataset to its path segment gets a COOP case that returns "coop". Without that case, COOP would fall through and leave type at whatever its default is. I'll add COOP at the end of the enum so the existing values keep their positions.

Tests should pin down three things. First, the fallback address applies when the setting is missing. Second, the configured address is used when the setting is present. Third, COOP maps to "coop" in request URLs.